The spectral wavelength-accuracy test does not build cleanly against the current signatures of the helpers it calls. Several calls bind arguments by parameter names that do not match the declarations. The filter-changer usage lookup is also called in a different form from the sibling spectral tests. I want these calls to compile and to behave as they do now: the same reference-measurement options, the same serial number and standard name written into the saved .dat files, and the same filter-changer usages per standard.

Two spots in this test bind by name. The reference measurement call passes `referenceCheckAllowed: true` and `storeCreatedReference: out var referenceStored`, relying on every parameter in between having a default. The spectrum save calls `TcHardwareDeviceManager.SaveCyclesInFile` with `deviceSerialNo:` and `productName:`. The sibling test binds the same save method by different names, `spectrometerSn:` and `filterChangerPos:`. The callers clearly disagree about the parameter names, so a name-based binding breaks as soon as the names differ from the declaration. The filter-changer lookup is written as `FilterChangerPosToUsages(Qv7_std[i], out ...)`. The Qv6 test already calls it as `Qv6_std[index].FilterChangerPosToUsages(out ...)`.

I will move every call to plain positional arguments instead of guessing the current names. For the measurement, that means an explicit `null` in the slot after the test-block argument, then `true`, then the out variable. For the save, the arguments are the filename, the spectrum, three nulls, `_deviceSerial`, `GetStandardBezeichner(index)` and two trailing nulls. This matches the slots the Qv6 change uses for serial and position text. Positional binding depends on getting the order exactly right, so I still need to check the declarations. The parameter I now fill with `null` must really default to `null`. Slots 6 and 7 must really be the serial number and the product or position text, or they could silently swap in the file header. The three lookup call sites (the measurement loop, the results table, and the fallback that fills `result` when it is null) change to the instance form. The out parameter keeps its meaning there.

A test should confirm two things. First, that a saved `_WLacc_T{n}_` file still carries the device serial and the standard name in their expected header fields. Second, that the reference measurement still runs with the reference check allowed and still reports `referenceStored`.